The constructor that builds an option button's ink layers from its descriptor label is hard to read. It stores the underscore position and the part of the label before it in locals called num and text. Those names do not say what the values are, and the label format depends on both. Nearby components in the same namespace have the same problem and are being tidied up together. I want the locals renamed so the code explains itself, with no change at all in how labels are parsed, which screens are looked up, or which image is chosen.

Today the constructor finds the last underscore in decriptor.m_label and keeps its index in num. It takes the substring before that index as text and parses the suffix after it into m_optionValue. From text it looks up the idle and "_tick" screens. When m_navigable is set it also looks up the "_selected" and "_selected_tick" screens. It then passes text with the option value to ImageConstants.GetImage. The comments already describe the "<base>_<n>" format. The names do not match them: num is really an underscore index, and text is the base name that every screen lookup is built from.

I plan a pure rename: num becomes underscoreIdx and text becomes baseName, changed at every use in this block. I considered pulling the repeated GetScreen/GetScreenId/m_layers[0].Value chain into a helper, since it appears four times. That would change more than is needed here, and the related edits in sibling components are also plain renames, so I keep to the same scope. I also leave the no-underscore case as it is. Substring(0, -1) still throws, and a suffix that fails to parse still leaves m_optionValue at 0, as the comments say. Changing either would be a behaviour change and does not belong in a cleanup.

The main risk with a rename is a missed use. The locals are used in the Substring call that makes the base name, in the suffix parse, in all four screen-id strings and in the GetImage call. If a stale name remains, the code simply fails to compile, which is easy to catch. The names also need to avoid clashing with any field or member of the class. That still needs a quick check, though underscoreIdx and baseName are unlikely to collide.

A test should confirm that the behaviour has not changed. A label like "foo_3" should give option value 3 and look up "foo", "foo_tick", and, when navigable, "foo_selected" and "foo_selected_tick". A label with a suffix that does not parse should still give 0.